When a model mapper gets an object of the wrong type, the ArgumentException it throws is garbled. The parameter name shows up as the message, and the text names the type that was passed in rather than the type that was expected. I want the message and the parameter name to be correct across the mappers.

Right now the untyped overloads cast `o` to the concrete type, and if the cast fails they throw `new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e)`. ArgumentException takes (message, paramName, inner), so these arguments are the wrong way round. The message passed to the exception ends up as just "instance", and ParamName holds the sentence. The sentence is also wrong: `o.GetType()` reports the actual type that arrived, not the one the mapper expects. If `o` is null, the cast succeeds, so this path doesn't throw; the null goes on to MapToSource/MapToTarget, and what happens there still needs checking.

The fix is to put the message first and use `typeof(...)` of the cast target. For example, the DbConceptClass and ConceptClass branches here should pass the parameter name "instance" second and keep the cast failure as the inner exception. Including the actual type too would help debugging, but I'm keeping the change small. The same swap is needed in every mapper that uses this pattern, including the `string.Format` variants. A test should pass an object of the wrong type and assert that ParamName is "instance", the message names the expected type, and InnerException is the cast error.